The client repository classes carry a lot of noise around their database calls. Nearly every save, delete and query first stores the async result in a throwaway local such as `save`, `delete`, `query`, `results` or `customer`, then waits on it or returns it on the next line. A few methods also qualify calls with `this.` for no reason. This makes the repositories longer and harder to scan than they need to be. I want these call sites tidied so each one reads as a single statement, with no change at all to what gets stored, deleted or returned.

Right now most repository methods in this file follow the same two-step pattern. `Save` overloads for `PendingSyncItem`, `Customer`, `Appointment`, `SquareTender` and `SquareRefund` assign `DB.InsertOrReplaceAsync(...)` to a `Task save` and then call `save.Wait()`. `Delete` and `DeletePendingSyncItem` do the same with `DeleteAsync` and a `Task delete`. `GetCustomer` and `GetAppointment` put `FirstOrDefaultAsync()` into a `Task<T> query` and return `query.Result`. `GetLastModifiedDate` and `SaveLastModifiedDate` reach `GetLastModifiedDateId` through `this.`. None of these locals is used more than once, so they only add lines.

This is not a bug fix. The aim is readability. My approach is to chain `.Wait()` or `.Result` directly onto the async call and drop the `this.` prefix. I considered making these methods async and returning the tasks, since the sync-over-async blocking is the obvious smell here. But that changes every signature and every caller, and it moves the code's threading behaviour. That belongs in its own change, not a tidy-up. Keeping `.Wait()` and `.Result` exactly where they are leaves behaviour identical: the same calls happen in the same order and block the same way.

I need to check a few edge cases to be sure the rewrite is a pure refactor. `DeletePendingSyncItem` still looks up the item first and only deletes it when it is non-null, so its null guard stays as it is. `GetLastModifiedDate` still reads the id into a local `id` before the `Where` lambda, and that local should stay. It keeps the method call out of the query expression, which the SQLite LINQ translator may not handle. `GetCustomer` and `GetAppointment` still return null when no row matches, because `FirstOrDefaultAsync().Result` is returned unchanged. Exceptions out of `Wait()` and `Result` still arrive wrapped in `AggregateException` exactly as before, so callers that catch them see no difference.

The same cleanup should go across the sibling repositories so the style is consistent. The customer, tender/refund, transaction and location repositories have the same pattern of a local that is returned right away, and it should collapse there too. In the tender repository, `GetCustomer(SquareTender)` still needs its `customer` local because it is null-checked afterwards. I will only inline the query into that assignment. While I am in the transaction repository, the private `GetRufundsByRefundId` has a misspelled name. I will rename it to `GetRefundsByRefundId` and update its one caller. Its lookup local is called `transaction` even though it holds a `SquareRefund`, so I will rename it `refund`. The tender lookup's local becomes `tender` for the same reason. One server page reads the PUT response into a variable named `GetResponseContent`. Renaming it to `PutResponseContent` matches what it actually holds.

Since none of the renamed methods is public, no outside caller should break. I still need to search the project to confirm nothing else refers to the misspelled name, for example through reflection or a partial class.

For tests, I want coverage that pins behaviour rather than shape. Saving a `PendingSyncItem` twice with the same GUID should leave one row. Deleting by a GUID that does not exist should be a silent no-op. Saving a last-modified date and reading it back for the same account and type should round-trip, and an unsaved pair should give null. `GetCustomer` and `GetAppointment` should return null for an unknown GUID. On the transaction side, looking up refunds by an unknown refund id should still raise `ModalException` with the "Transaction not found" message.